The fiscal board simulator cannot stand in for the real device on many message types. Requests such as changing the document type, remote end of document, gift department sales, invoice collection, received on account, paid out, opening the cash drawer, EJ queries, TSM/APN/ECR mode queries, service and control tests and switching to no mode currently come back empty. Message types whose answers carry repeated groups lose every entry after the first. The simulator should answer all of these the way the device does, with complete group data, so that higher layers can be exercised without hardware.

Right now bSendRequestAndReceiveResponseTLV always goes through a dictionary. It converts the request TLVs with vAddRequestTLVToDictionary and calls bSendRequestAndReceiveResponse, always with PARSE_FLOPPY. It then maps each response name back to a tag: it finds the field in the enum from xGetFieldsEnum and reads its StringValueAttribute, and uses TextValueAttribute to decide whether the value is text. After that the list is shaped for the GMP version, as one envelope for version 2 and as a flat list for version 3. The switch inside bSendRequestAndReceiveResponse only knows a fixed set of types. Anything else falls to the default branch, which hands back a non-null empty map. That is why the types named in the task answer with nothing.

There are two separate causes. The first is simply missing cases. The fix is to route each of those message types to its own handler, such as bChangeDocumentType, bRemoteEndDocument, bGiveGiftDepartment, bGetEJNo, bGetTsmConnection and bSwitchNoMode, following the pattern the existing cases use. The second cause is structural. A Dictionary<string, string> keyed by field name cannot hold a repeated group, and the doc comment already admits that a repeated tag keeps its first value. Adding more switch cases cannot fix that.

For the group-shaped types I want a separate entry point, bSendListRequest. It builds TLVs directly, reports through its return value whether it handled the type, and passes back the fields and the status through out parameters. bSendRequestAndReceiveResponseTLV calls it first and uses the existing dictionary path only when it declines. The code does suggest an alternative: squeeze groups into the dictionary with indexed key names. That would break the reflection lookup, which resolves keys as enum field names, and it would spread index parsing through every flat handler. Trying the list handler first leaves the flat path exactly as it is. The version shaping still runs afterwards on whichever list was produced. I'll put the list handlers in their own partial file, FloppyCommunicationSim.Lists.cs, and point to it from the doc comment.

There are a few edge cases. The list path never touches prm_outResponse inside the branch, so I need to look at the rest of the method to see how the response code for those types gets set from a_bStatus. Group children bring a second problem. On the GMP side, TLV creation checks the text attribute through bHasEnumTextValueAttribute, and that only looks at the message's own field enum. A child such as a department name inside SET_ALL_DEPARTMENTS would then be encoded as non-text. That check also has to accept TextValueAttribute on the tag's own enum member. The byte attribute check stays as it is.

Related to this, the Z report handler should also report the cash in drawer, under the CASH_IN_DRAWER name from the X report enum. Because the TLV path matches keys by field name against the message's response enum, I should check that this name resolves for the Z report. If it doesn't, the value will be dropped without any warning.

Tests should check several things. A group-shaped type must return every entry in order, not just the first. A flat type must produce the same TLVs as before. Each newly routed type must reach its handler instead of the empty default. List results must be wrapped in an envelope under version 2 and flat under version 3. A text-valued group child must be encoded as text. The response code for list-handled types should be pinned as well.